The event reader fails when incoming text ends with "}" but the JSON is not yet complete, for example when only a nested object has closed. It also fails on a complete object that has no EventId. Both cases should be skipped or buffered quietly, so the stream keeps being read and valid events still go to the API.

Right now, once sContent ends with "}", getEvent passes sResponse straight to JsonConvert.DeserializeObject<dynamic>. A "}" that only closes a nested object makes that throw. The guard after it is also ineffective. hData.GetType() is never null. GetMember returns an array, never null, so that part never filters anything out. For an object without EventId, hData.EventId is null, and calling ToLower on it throws. The test's new chunk, {"Zone": 3}, is exactly that object.

I'll wrap the deserialization in a try and catch JsonException. Newtonsoft's reader exceptions derive from it. On failure I return sResponse unchanged so the buffer keeps growing until the text parses. Catching only JsonException keeps other faults visible. For the filter I'll check hData for null and cast EventId to string before comparing, so a missing id just skips sendRequest. The test should confirm that the Zone-only object and the filtered GUID produce no API call while A1 still does. It should also show what happens to the B2/C3 sequence, which is probably still invalid when joined.